Save As can still fail in two cases. One is when the office viewer exists but has no selected open document view. The other is when the target extension is null or empty. Either case can lead to a crash or to inconsistent document lineage. Save As should bail out cleanly when there is nothing to save, and it should leave the chosen file name alone when no extension applies.

The handler already returns early when officeViewer is null. The comment explains why: without a viewer to save, we would create a localized document that never gets saved and leave the lineage inconsistent. The same risk applies when the viewer exists but GetSelectedOpenDocumentView is null, because the code that follows fetches the document the view is showing before the save. I am widening that existing guard to cover the missing view as well, rather than adding a separate check further down, so the early exit happens before any localized document is created. GetSelectedOpenDocumentView is probably a property or delegate, and how it behaves when unset still needs a look.

Later, unless the preceding branch clears fileName, the code appends the extension when fileName does not end with it. String.EndsWith throws on a null argument. With an empty extension the check always passes, so nothing gets appended, but guarding with string.IsNullOrEmpty makes the intent explicit and avoids the null throw. Tests should cover three things: a viewer with no selected view returns without creating a document, a null or empty extension keeps fileName unchanged, and a normal extension is still appended without regard to case.